Importing a semicolon-separated file garbles any text that contains a plus sign. For example, the article name "Stålskruv+mutter" does not arrive intact. Plain 8-bit text should be read exactly as written, including Swedish letters and '+', so that imported article names are correct.

The parser opens the file read-only and wraps it in a StreamReader decoded as UTF-7. In UTF-7, '+' starts a shifted base64 sequence. A name like "Stålskruv+mutter" therefore decodes wrongly. The 'å' probably only comes through because UTF-7 decoders tolerate stray high bytes. UTF-7 is the wrong choice for what are really 8-bit text files. UTF-8 is not a good replacement, because a Latin-1 'å' is not valid UTF-8 and would be lost. Encoding.Default depends on the machine and runtime. ISO-8859-1 maps every byte to one character, so nothing is dropped and '+' is just '+'. StreamReader's two-argument constructor still honours a byte order mark, so a UTF-8 or UTF-16 file with a BOM keeps working. I update the comment to say this.

I should check that GetEncoding("ISO-8859-1") resolves on the target runtime without a registered code-page provider. It probably does, since Latin-1 is built in. The test should import "Stålskruv+mutter" and assert the stored name matches exactly, followed by a newline, so that nothing is truncated or appended.